When I type another letter in the search wheel's keyboard search, the previous results are cleared and the new ones only appear once the wheel has turned. If I rotate the torus in that gap, the wheel still reacts: it can bring back old labels or act on stale state. During that window a turn should simply be ignored and the wheel should show no labels.

The wheel behaviour counts as empty only when it has no parent and no current children. Rotation input is ignored only when it is empty. A search result sits under a parent, since its group heads the wheel. So when a longer query empties the found list, the parent is still set, and the wheel does not count as empty. A step from SetValue then goes through and turns over a list that is gone. The parent is not the problem. What matters is that there is nothing to turn. I will make IsEmpty depend only on whether m_browsableCurrentElements is null or empty, and fix its summary to match. I still need to check that no other caller uses IsEmpty to mean "no parent either". A root wheel with no children behaves the same as before, so that case is fine.

The test imports a box into the scene and opens the wheel. It searches "BOX" and checks that "chair box" is shown. Then it types "BOXES", turns one step at once, and checks that every label is blank.